The N1 update tests are wordy and split oddly. Each one spells out the whole grid-insert call by hand to move a single period. The two facts also reuse employee ids and pile a second scenario into the middle of one test. I want the cut, move and full-delete neighbour cases covered side by side in one readable test. Each case should sit under its own clearly named employee, and the expected results should stay exactly as they are today. Then a failure points straight at the behaviour that broke, and adding another case takes one line instead of several.

Today there are two facts for the N1 update. N1Update_CutsTheNeighbourThatTheNewPeriodOverlaps sets up employee E1 with periods A and B. It then calls TestDictionary.Service().InsertRecordGrid with nulls at both ends, the original B period as the key row, a new start and end date, and employee_name set to "moved". N1Update_MovesOrDeletesTheNeighboursThatTheNewPeriodCovers repeats that same four-line call twice. It reuses E1 and then brings in E2 halfway through, asserting between the two saves. The call shape is the same every time; only the employee, item, old range and new range change. That repetition is what makes these tests hard to scan.

I'll add a small private static helper in the test class. It takes empid, item, the old start and end, and the new start and end, and builds exactly the call the tests build now. The null first and last arguments and the "moved" employee name stay as they are, so what reaches the service does not change. I'm not turning this into a parameterised theory. Each case needs its own Existing setup and its own expected string, and the rows for the inputs are awkward to pass as inline data. A helper plus one fact keeps the setup readable at the top.

I'll merge everything into one fact, renamed to say it cuts, moves or deletes. It calls TestDictionary.Create("N1", …) once. The employees get names that describe the case: CUT, MOVE and LASTDAY. In CUT, B moves back to start 20230701 and A should be trimmed to end 20230630. In MOVE, B moves to 20240701–20240930 and C should shift to start 20241001. In LASTDAY, C is only the single day 20240701 and B grows to end on that day, so C should disappear entirely. That last case is the boundary worth keeping: an end date equal to the neighbour's end must delete the neighbour, not leave a zero-length row behind.

The risk in sharing one dictionary is interference between employees. All three scenarios use instances 1 and 2. So the whole approach depends on the neighbour adjustment, and Rows.Emp, being scoped by empid. The old second test already mixed E1 and E2 in one dictionary, which suggests this holds, but I should confirm Rows.Emp filters by employee before trusting it. I'll run all three saves first and assert afterwards. That also checks that a later move does not disturb an earlier employee's rows.

The assertions must pin the same three strings as before: "1|20230101|20230630|old;2|20230701|20241231|moved" for CUT, "1|20240701|20240930|moved;2|20241001|20241231|old" for MOVE, and "1|20240101|20240701|moved" for LASTDAY. Each save still goes through AssertSaved, so unexpected messages still fail the test. No production code changes here. The helper is private to the test class, so nothing else needs updating, though other period tests could use it later.